When exporting, the default name is supposed to get " - 2", " - 3" and so on if an export with that name already exists in the chosen folder. The check never finds an existing export, so the suggested name can clash with an earlier one. The suggestion should skip names already taken.

The loop that picks a free export name checks Directory.Exists on Path.Combine(FolderPath, FileName, GetExtension(CurrentExportMode)). Combine treats the extension as its own path segment, so it looks for a subfolder named like ".gdb" inside a folder called FileName. It does not look for "FileName.gdb" next to it. That path almost never exists, so the loop exits at once and the bare project name is kept even when an export with that name is already there. The existing comment even admits this behaviour. The fix is to concatenate FileName with the extension and pass that as a single segment to Combine.

The loop body, the " - " + loop naming and the cap described in the comment stay as they are. I only update the comment to describe a folder such as "Name.gdb". Directory.Exists fits a folder-based format like .gdb. For modes whose output is a plain file it probably still needs a look, but that is outside this fix.

A test should create "Name.gdb" in the target folder and assert that the suggested name becomes "Name - 2". With "Name.gdb" and "Name - 2.gdb" both present, it should become "Name - 3".